The item shop hard-codes the awakening (각성) level as a literal 20 in each of the eleven part-timer (alba) purchase handlers. It decides when the awakening message pops up after a level-up. The Save class already keeps its own awakening level value. So if someone tunes that value, the shop message will fire at the wrong level, or never, while the rest of the game uses the new value. The shop should show the awakening message at whatever level the game defines as the awakening level, so the two can't drift apart.

Each of the eleven purchase handlers in ItemManager does the same thing when it has enough gold. It subtracts the matching save.costN from click.totalGold and calls save.AlbaLvUpN(). Then it checks whether save.countN equals 20, and if so calls alba20Msg.Show(). Last, it activates the matching albaNCaBuy object and refreshes the screen. The 20 is a magic number repeated eleven times, and it duplicates a value Save already owns. Save declares `static int KAKSUNG_LEVEL = 20`. It is private by default, so code outside Save can't read it, and that is probably why the literal was copied into the shop.

The fix is to make the shop read the same source of truth. I'll make KAKSUNG_LEVEL public on Save and replace each `== 20` with `== Save.KAKSUNG_LEVEL`. It is a static field, so I access it through the type, not through the `save` instance field. That keeps the comparison independent of which Save instance is wired in.

I could add a local constant in ItemManager or a helper on Save that says whether a given alba just hit awakening. A local constant would still duplicate the value, which is the very problem here. A helper is tidier but bigger than this needs, and it would touch how the eleven near-identical handlers are laid out. Folding those handlers into one indexed method is tempting given how repetitive they are. Still, it's a separate refactor with more risk to the inspector wiring for the albaNCaBuy fields, so I'll leave it. The same general cleanup, swapping literals for named values, seems to be going on elsewhere too. DebugOption and RareItem are moving their hard-coded counts onto Config constants, and this change fits that pattern.

On behaviour, the check stays an exact equality. The message should appear once, on the level-up that lands exactly on the awakening level, not on every level after it. With KAKSUNG_LEVEL still 20, nothing players see changes today. If the value later changes, the message follows it. One edge case deserves care. Because the field stays a mutable static rather than a const, anything that writes to it at runtime would shift the trigger. I don't plan to change that, but I'll search the project for other uses of KAKSUNG_LEVEL and for other literal 20s tied to awakening. Inside Save I expect it already drives the awakening logic, and any stray 20 in other scripts should probably move onto the same field in a follow-up.

Nothing else in the handlers changes. The cost deduction, the AlbaLvUpN calls, the albaNCaBuy activation, UpdateScreen, and the trailing save.SetAlbaCost() in the eleventh handler all stay as they are.

For verification, I'd level an alba from 19 to 20 and confirm alba20Msg shows exactly once, and that going from 20 to 21 doesn't show it. Then, with KAKSUNG_LEVEL temporarily set to some other value, I'd confirm the message follows the new level rather than 20. Ideally that covers several of the eleven handlers, since each has its own countN comparison that could be mistyped.